Pasting a report dump that is not valid Base64, or whose bytes are not a Deflate stream, currently throws an unhandled exception out of the report viewer window. Bad input should simply load nothing, so the window stays usable instead of crashing.

Right now the pasted text in m_sReportDump goes straight into Convert.FromBase64String. That is wrapped in a MemoryStream and a DeflateStream, and the decompressed bytes are copied into the outer MemoryStream. Nothing catches errors here. Malformed Base64 throws FormatException. Valid Base64 that isn't Deflate data throws InvalidDataException during CopyTo. Both escape the handler. The code that follows already skips work when the buffer is null or empty, so the simplest path to "load nothing" is to make sure the buffer comes out empty on failure.

I'll wrap the decode-and-decompress in a try block and catch only those two exception types. A broad catch could hide unrelated bugs. Because CopyTo may have written part of the data before the stream turns out to be corrupt, each catch calls stream.SetLength(0), so a truncated buffer never reaches the parser. Tests should cover non-Base64 text, Base64 of random bytes, and a valid dump, and check that only the valid dump loads.